On the terminal programming view, several drop-downs do not show the stored setting when a terminal is opened: audio zone, preactive mode, the four output-signal selectors, command mode, terminal commands and unit. They come up blank or on the wrong entry even though the panel data holds a valid value. If the user then leaves the view, whatever the combo shows is written back, so a setting such as PreactiveMode = 2 can be lost. Every combo should select the stored value on load, and opening and then leaving the view without edits should keep the setting as it was.

When a terminal is loaded, the view copies model values into its combos by assigning SelectedValue directly from numeric fields. Examples are _MyCommnL.AssociatedAudioZone, _MyCommnL.Flags.PreactiveMode, the lbit value built bit by bit for cmbSigForStdby, cmbSigForEW, cmbSigForPreal and cmbSigForAll, NewIOPrg.CmdMode.TerminalCommandsMode and NewIOPrg.TermCmd.TerminalCommands. For cmbUnit the code turns the unit into a byte first. There is a comment above that line saying the unit is converted to a byte before it is matched against the combo values.

A bound ComboBox matches SelectedValue with Equals against its value member. The companion tests set these combos with strings such as "2" and read them back with Convert.ToInt32, so the value members are probably strings. A boxed byte or int never equals a string. The assignment then matches nothing, and the combo keeps no selection or whatever it held before. When the view is left, that wrong selection is written to the model, which fits the reported loss of PreactiveMode and similar settings. The byte conversion for Unit fails for the same reason: a byte still does not equal a string.

The fix I want is to pass Convert.ToString of the model value at each of these assignments, so the key type matches the list. Another option would be to rebuild the combo data sources with numeric value members. That would touch every place that fills these lists and every save path that reads SelectedValue back, and those save paths probably already parse strings. Converting at the point of assignment is local and matches what the tests already do. The same mismatch exists in other views: the threshold combos (cmbRangeType and cmbTwaMode), the extinguishing cmbLocalStopMode and the extinguish action combos. They need the same treatment, or the bug stays there. I also want to search the project for other direct numeric assignments to SelectedValue.

Edge cases. Convert.ToString of a small integer gives plain digits with no culture-dependent separators, so "2" matches "2". If the stored value is outside the list, the assignment still matches nothing. That is the same as today and worth keeping in mind, but it is not something to change here. Setting SelectedValue from code raises no SelectionChangeCommitted, so the explicit handler calls after cmbCmdMode and cmbTerminalCommands still matter. Those handlers read the selection, so with a real match they will now act on the correct mode instead of an empty one. The cmbRangeType handler in the threshold view is in the same position.

The comment above cmbUnit will no longer describe what the code does, because the unit is no longer converted to a byte. It needs a look and probably a rewording. I also need to check that the save path for each of these combos reads the value back in a way that accepts a string, for example through Convert.ToByte or Convert.ToInt32 on SelectedValue.

A test should set a non-default value in _Ram_Globale, open the view, leave it without edits, and assert that the value is unchanged. Where practical it should also assert that the combo's SelectedValue equals the stored value. For this view, PreactiveMode = 2 on TerminalPrg[0].CommonLinePrg surviving a visit to ucTerminaliPrg is the clearest case. Similar round trips for LocalStopMode and LevelByExt cover the sibling views.